The Jakku level 2 mission-tile test seeds Unity's random generator and then opens the level and plays it until stable. Whatever random calls happen during that setup use up the seed first. So the drag, and the spawners' choice of a mission tile for the top row, do not reliably see the seeded sequence. The test should make that spawn reproducible.

Right now the test calls UnityEngine.Random.InitState(11) before LevelPlayTests.Scene.Open("Jakku", 2) and the first PlayUntilStable. Opening the level and letting the board settle probably draws random numbers: initial fill, cascades, maybe the layout's actors. How many draws that takes depends on everything the level loads. If any of it changes, the sequence the later refill sees shifts, and the mission tile may not come in, or may come in elsewhere. I want the seed applied right where the behaviour under test starts: after the board is stable and just before the Drag of Tile(1, 4) toward the bottom.

I won't re-tune the seed value. Moving InitState makes the outcome independent of setup noise, which is sturdier. The assertion then has to hold with seed 11 from this new point. The test should still find a MissionTile after the second PlayUntilStable. Other tests that seed before Scene.Open probably deserve the same look.